When a front's stored mullion type is no longer among its available types, the dialog falls back to the first type, but turns that key into text. If the keys are numbers, the stored selection then never matches a real entry again, and the dialog's related state stays out of step. The fallback should pick a type that behaves exactly like a normal selection.

Both places in this dialog, the initial setup and the later handler, read the key list from mullionTypeD and check the stored mullion with Array.IndexOf. If it is missing, they replace it with mullionTypes[0].ToString(). IndexOf compares with Equals, so if the keys are ints, a string "3" never equals the int 3. The handler writes the value back through Main.cfgSet, so the next call reads the string, misses again and falls back again. The fallback never settles. The differ flag also keeps whatever it held for the stale value, even though it probably depends on whether the type is a numeric key.

My fix is to assign the key object itself and set differ from mullion is int. This matches what the other dialog does with type and isDefined. I won't add conversions on the compare side, because that would hide the type mismatch instead of removing it. An empty key list still leaves the stored value untouched. A test should pin down that a stale type falls back to an int key, stays stable across repeated handler calls, and gives the right differ value. A string key should still give differ false.